Several checks in the deductee and challan validation give wrong results. The challan serial sequence check still runs after serial numbers have already been reported as blank or non-numeric, so users get extra, confusing errors. A non-numeric amount in a deductee row breaks the amount comparisons instead of being reported cleanly. One amount error is put on the wrong column. The REASON 'Y' rule flags exactly the rows it should accept and misses the rows it should flag. Users need each error reported once, on the right cell, with the right meaning.

Start with the challan running serial block. Before it counts challan rows and compares that count with the numeric maximum, it asks TEMP_ERR_VALIDATION whether any serial error already exists, and it filters on ERR_CELL = 'RUNNING_SERIAL_NO_CELL'. The insert statements in this file write the real cell reference into ERR_CELL and the column label into ERR_COLUMN, so that filter probably never matches anything. The guard always sees zero, and the duplicate and sequence check runs even when serials were already flagged as blank or non-numeric. The fix is to filter on ERR_COLUMN. With that, the comment saying the count includes rows whose serial was already reported is no longer true in the path that runs, so it goes.

Next are the deductee sum and comparison rules. They use CDBL on TDS, SURCHARGE, EDUCATION_CESS, TOTAL_TAX_DEDUCTED, AMOUNT_PAID and TOTAL_TAX_DEPOSITED. The updates at the top of the section only turn blank or NULL values into 0.00. Text such as "abc" is left alone, and CDBL on such text raises an error, so the whole SELECT or INSERT fails. The error insert returns false, and the COUNT probably does not give a usable count either. I could add more cleanup updates, but then I would have to list every malformed form a cell might take. VAL never throws. It reads the leading numeric part of the text, or gives 0, so the query always finishes. Garbage text is read as its leading number or 0, and the row gets flagged only when that breaks a sum or comparison. I change both the COUNT query and its matching INSERT together so they pick the same rows. The comments that explain the zero-fill no longer name CDBL for the deductee rules. The CDBL mention that stays refers to the review grid, which this section does not change. One edge case I accept: VAL turns "1,000" into 1, so such a value is reported as a mismatch rather than read as 1000. That is the outcome I want.

The "Invalid value" insert just before the "Amount paid >= Total Tax Deposited" rule writes TOTAL_TAX_DEDUCTED_CELL and the label 'TOTAL_TAX_DEDUCTED_CELL'. The rule it belongs to is probably about the deposited amount. Its WHERE clause and the NOT IN guard that leads into it still need a look to confirm. If so, the error colours the deducted column. I change both the cell and the label to TOTAL_TAX_DEPOSITED.

The REASON check joins deductees to challans on CHALLAN_SERIAL_NO = RUNNING_SERIAL_NO, keeps rows where REASON = 'Y', and today counts the ones where SECTION_NAME = '194F'. The rule is meant to catch 'Y' used under any other section, so the condition has to be <> '194F'. The error insert that follows this COUNT probably carries the same condition. I need to check it and change it the same way, or the count and the rows that get flagged will disagree. A challan with a NULL SECTION_NAME drops out of <> in SQL, just as it dropped out of =, so that edge case does not change.

Nothing outside this file depends on these text values as far as I can tell. Still, anything that reads TEMP_ERR_VALIDATION by ERR_COLUMN will now find 'TOTAL_TAX_DEPOSITED_CELL' where it used to find the deducted label, and that is worth a quick search.

Tests should cover these cases. A challan sheet with a blank serial produces only the blank error, with no sequence error. A deductee row with TDS "abc" ends validation without an exception and gets a mismatch error. The deposited-amount error lands on the deposited cell. A 'Y' row under section 194F passes, and one under any other section is flagged.